When two-way ANOVA is run on data where the cells do not all hold the same number of observations, the caller is told that the data column "could not be converted to floating-point values." That message is misleading. The real unbalanced-data error should reach the caller, so users can see what is actually wrong with their data. Genuine conversion failures should still get the conversion message.

Computation is wrapped in a try block around ComputeAnova. Its catch takes every InvalidArgumentException and rethrows it as a conversion error naming the data column label. Deep in the cell-building code, a cell that is empty, or whose length differs from cellSubset[0, 0], throws InvalidArgumentException("Data has missing elements."). That exception passes through the same catch, so the unbalanced-data error gets reworded as a floating-point conversion failure. The catch was probably meant only for conversion problems, which the nearby comment says can happen when non-numeric columns are converted.

I'll put the message text in one private static readonly field, use it at the throw site, and add an exception filter so the catch skips exceptions carrying that message. Those then propagate unchanged. A separate exception type would be cleaner, but it means a new type for one case. Matching on the message is narrow enough here, since the shared field keeps the two uses from drifting apart. Tests should check both cases: unbalanced data (an empty cell or unequal cell counts) gives "Data has missing elements.", and non-numeric data still gives the conversion message with the column label.